When the perpendicular-frames component ("PFrames") runs on a closed curve with alignment turned on, the last frame does not match up with the first. Rotation-minimizing frames drift around a loop, which leaves a visible twist at the seam. The closure twist should be spread evenly across the frames, so that frame i turns by i/N of the total and the set closes smoothly.

The test today builds a closed polyline and only checks that "PFrames" returns 8 frames and 8 parameters. It does not check how the frames are oriented. The loop is mostly planar, so the twist it builds up is probably too small to expose a seam. I'll change it to P(10,10,0) → P(0,10,10) so the path leaves the plane and the rotation-minimizing frames gather a real twist. I'll assert that twist is above 0.1 rad so the test can't pass trivially. The component should take the raw frames from RhinoGet1RailFrames at the output parameters. It should then measure the angle between the first frame's x-axis and the last frame's x-axis projected into the first frame's plane, and rotate frame i about its own z-axis by i/8 of that angle. Rotating each frame by a linear share keeps the motion smooth and leaves frame 0 as it is, and it beats adjusting only the final frame.

To pin this down, the test recomputes the raw frames with the same call and the same seed vector V(0,1,0). It then checks that the angle between raw frame i and output frame i equals i/8 times the twist, to 6 digits. Dot products can overshoot 1 through rounding, so I clamp with Math.Min before Acos. I drop the frame-count assertion because the loop indexes all 8 frames. The unaligned case should still give the unrotated first frame.